The entity draw-distance setting has no effect on units. A player who picks a short distance such as "Very close" still has every mob and player drawn in full, however far they are from their own character. Entities beyond the chosen distance from the camera's focus should be treated as far, and this should update as the focus moves, including after a warp.

Right now the entity manager keeps one EntityView per id and forwards each state to the view's setters: dead, weapons, armour and the rest. Nothing in it looks at DayNight.DrawDistance or where the camera is, so a player's entity-distance preference never reaches the views. I plan a per-frame Update on the manager. For each view it measures the server-space distance from the view to CameraRig.Focus and calls SetFar with whether that distance exceeds DayNight.DrawDistance. I measure in server units through WorldMapper.ToServer because that is the space the preference is expressed in. I also prefer checking every frame over checking only when a state arrives, because the focus can move without the far entity sending anything. A warp of the local character is exactly that case. When there is no focus, nothing is far, and views already destroyed are skipped by the null check. The header comment needs a line describing this.

The test sets the preference to 2000 and puts self at 24000. The wolf sits 10000 away and the boar 1500 away. After a few frames the wolf should be far, while the boar and self should not. I then warp self to 33000: the wolf is now 1000 away and should be near, and the boar is 7500 away and should be far. Last, the test resets EntityDistance so it doesn't leak into other tests.